Assigning `pixelWidth` on a GUI object at runtime permanently rewrites its authored layout. The object's width unit is switched to pixels and its width value is overwritten, so a percent-based element loses its responsive sizing for good. It then stays at the old pixel width every time its screen reopens. On aspect-locked objects the assigned width does not even take effect. Setting a pixel width should act as a temporary runtime override that applies immediately and is discarded when the object is refreshed. The authored width settings must stay untouched.

Today the `pixelWidth` setter assigns `widthunit = MeasurementUnit.Pixels` and `width = value`. It mutates the serialized configuration that `screenBounds` later reads. So a percent width becomes a fixed pixel count, and nothing ever restores it. There is a second problem in `screenBounds`. When `lockaspect == GUIAnchor.LockAspect.Width`, the width is computed as `width * h` no matter what the unit is. The value I assign through the setter is then used as a multiplier, not as a pixel width. The getter just returns `screenBounds.width`, so reading back what I set gives something else.

I plan to keep the override separate from the authored fields. A private float starts at -1 to mean "no override". The setter writes only to that field. `screenBounds` checks it first, ahead of the lockaspect and unit branches, so the assigned pixel width wins in every mode. `Refresh()` resets it to -1. I expect a screen to refresh its objects as it opens, so the override lasts only until the next open, and I will document that in the class comment. I prefer this to saving and restoring the old unit and width. A save and restore would still touch serialized state and would need bookkeeping for repeated assignments.

The check is `>= 0`, so a width of zero is an honest override, and any negative value means none. I still need to confirm that `Refresh(bool force)` goes through `Refresh()` or clears the field itself. I also need to look for callers that relied on the setter persisting the value, and confirm that screens really call `Refresh` as they open. A test should do four things. Set `pixelWidth` on a percent-width object and assert that `screenBounds.width` equals the value while `widthunit` and `width` are unchanged. Check the same on an aspect-locked object. Call `Refresh()` and assert the width returns to the percent-based result. Cover the zero-width case.